The reward row script for the fair arena ranking stores its reward definition in a public field called `data5`. The name gives no hint that it holds the row's `FairArenaRankRewardPro` (title, rank range, description and reward goods), so anyone reading `Init` or the claim check has to trace it back to learn what it is. The field should get a name that says what it holds. Behaviour must stay exactly as it is: same labels, same rank text, same claim indicators, same reward items.

In `FairReward`, `Init` assigns the incoming `FairArenaRankRewardPro` to the public field `data5`. It then reads `tTitle`, `tRankMin`, `tRankMax` and `tDescForSelf` from that field to fill the labels, passes the field to `IsCanGetReward` to decide whether to show `DoneSprite` and `canGetLight`, and takes `mRuleRewardPro.mRewardGoodProList` from it to build the grid. The numbered name is unclear and tells a reader nothing. This is the same kind of cleanup as giving `isGetReward` in `MonthScript`, `i`/`j` in `ChipUpManager` and `iii` in `HeroEvolveList` names that describe what they hold. I am renaming the field to `rankRewardPro`, which matches its type and still reads naturally next to the `mRewards` parameter.

The rename is mechanical. Every read inside `Init` and the assignment move to the new name, and the logic stays the same: the `tRankMin == 1` branch still picks between the one-rank and two-rank format strings, and the same object still goes to `IsCanGetReward`. Because the field is public, other scripts may reach into a `FairReward` instance for `data5`, for example a click handler that claims the reward or a panel that refreshes rows. I still need to search the project for `.data5` and update those callers, or the build breaks. The field is also serialized by Unity. A rename drops any value stored in a scene or prefab, but `Init` sets it at runtime, so that should not matter unless something relies on an inspector value. A `[FormerlySerializedAs]` attribute is not needed.

There is no logic to test directly. The check is that the project compiles, and that a reward row still shows the same title, rank text, description, claim indicators and reward items for a rank range starting at 1 and for one that does not.